When reading centroided spectra, the code that pads profile runs with zero-intensity neighbours still copies every index and loops over them, doing nothing each time. This wastes work on every spectrum and hides the intent. Profile and centroid output should stay exactly as they are.

Right now the padding loop always builds a new List<uint> from sum.Keys and walks every entry. Both conditions inside it start with !readCentroids, so in centroid mode each pass does nothing. The flag does not change inside the loop, so I test it once outside and skip the copy and the walk entirely. I could instead keep a single guard at the top of the loop body. That would still allocate the key list and iterate for no reason, and it would still scatter the mode check.

In profile mode the behaviour has to stay the same. An index with no left neighbour gets index - 1 set to 0 only when index > 0, so index 0 never wraps. An index with no right neighbour gets index + 1 set to 0. Iterating over a snapshot of the keys still matters, because sum is modified during the loop. A test should pin down two things. Centroid reads return only the indices that have signal, with no added zeros. Profile reads gain zero entries on both sides of each run, but none below index 0.